Restarting the school server replacement on the same data loses its state. After such a restart, a phone that registered earlier can't complete "Reset Settings". The server should keep its data across a restart so that a reset from a previously registered phone still ends in "Reset Complete" and returns the app to the welcome screen.

Today PhoneTest starts SchoolServer on a free loopback port with no backing file. Whatever the server knows about a registered phone probably lives only in memory. Disposing and restarting it therefore forgets the registration, and a later reset from the phone fails. The real phone program keeps its Store in the data folder. I want the test server to do the same. It should get a file path under DataDir and be restartable from Server.Url and Server.Store.File. That means DataDir has to be created before the server starts, and Server can no longer be readonly. The server-side persistence itself also still needs a look.

The test should register, quit the phone, dispose the server and start a new one on the same URL and store file, then start the phone again. It should check that the app resumes in ActivityWebView, that tapping SETTINGS and then Reset Settings and confirming reports "Reset Complete", that the app lands on ActivityWelcome, and that tbl_MobUserNotification ends up empty.